The CAN bridge code is hard to read and review. The session posting path, the bridge port's command builder, frame packer, reply validator, read and write all pass the raw request and reply buffers around as one-letter variables. The ID limit is cast to an unsigned type that it already has. The 4152-byte message size is written out as a bare literal in the reply checks even though the port names that size elsewhere. I want this tidied so the wire handling reads clearly, with no change at all to behaviour, limits or error messages.

Today `CanOperatorSession.Post` and `Rpc` take the outgoing body as `q`. In `CanBridgePort`, `Command` allocates `q`, `Message` writes one J2534 message into `q`, and `Call` sends `q` and gets `r` back. `Read` and `Write` reuse the same two names. These buffers hold a fixed binary layout: op, id and three arguments in the request header, and error, count, message bytes and sidecar bytes in the reply header, with messages starting at offset 24 + 4152 × index. Names like `q` and `r` hide which side of the exchange a given offset belongs to. That is where mistakes are easy to make, for example reading `r[offset+24+i]` for the big-endian ID, or checking `q[0]==5` to spot a ReadMsgs.

I rename them to `request` and `reply` everywhere in these methods. The names match the parameter `request` that `Handle` already uses, and they match the "Request"/"Response" wording used for IDs. This is a purely local rename. The parameter names of private methods do not affect callers, and `Rpc` keeps its `byte[]`→`byte[]` shape, so it still fits the `Func<byte[],byte[]>` the port takes.

In the `CanRoute` constructor and the three-argument `CanBridgePort` constructor, the conditional `extended?0x1FFFFFFFu:0x7FFu` already has type `uint`, because both literals carry the `u` suffix. The `(uint)(...)` wrapper does nothing, so I drop it. The ranges stay 7FF and 1FFFFFFF.

In `Call`, the validity check compares `size<=4152u`, and the read check requires `size==code*4152u`. The class already declares `private const int Msg=4152`, and `Command` and `Message` use it for their layout. I use `Msg` in both places so that a single constant governs the message size on both sides. There is one typing detail to check. `Msg` is a `const int`, and `size` and `code` are `uint`. A constant int expression whose value fits in `uint` converts implicitly, so `size<=Msg` compares as unsigned. `code*Msg` also stays a `uint` multiplication, with no promotion to `long` and no sign issues. The comment above the read check still mentions 4152, which is still accurate, so I leave it.

Nothing else changes. The HTTP path, the 409 handling on acquire, the lease regex, the sidecar limit of 79, the J2534 error handling for codes 9 and 16, the RxStatus masks, the DataSize bounds and the ID-width checks all keep their exact conditions and message strings. I deliberately avoid touching any of that, so the change stays reviewable as a pure no-op. I also keep the one-line method formatting as it is rather than reflowing it, because reflowing would bury the renames.

For tests, behaviour should be identical, so existing tests should pass unchanged. If I add anything, it is worth pinning the boundaries that the `Msg` substitution touches. A ReadMsgs reply with count 1 and size 4152 is accepted. The same reply with size 4151 or 4153 is rejected as an invalid response. A non-read reply with nonzero size is rejected. I would also pin that `CanRoute` accepts 7FF but rejects 800 for standard IDs, and accepts 1FFFFFFF for extended IDs, to show the cast removal left the limits alone. A fake `rpc` delegate passed to the remote constructor is enough to drive all of these.